In the weather device class, the private helper that decides whether readings are shown in metric units has a name that suggests the opposite: it reads like "uses US customary units", yet it returns true when the user's setting resolves to Celsius. So every check such as "if not ... then convert to mph or inches" reads backwards, and the wind-limit doc comment points readers to the same confusing name. I want the helper and every reference to it to say plainly that true means metric, with no change to any conversion or output, so future edits to the unit logic don't get inverted.

The helper is a one-liner returning settings.isCelsius(device.isCelsius). Its doc comment says one choice drives every unit: when the setting resolves to Celsius, wind, rain, lightning and elevation are metric too. So true means metric. But it is named usesSAEU, which probably stands for something like standard American/English units. That reading is the inverse of what it returns. Every caller bears this out. windValue returns speed * 2.23694 (mph) when it is false and speed * 3.6 when true. rainValue divides by 25.4 when false. lightningValue multiplies by 0.621371 when false. windSpeed, lightning and pressure pick "km/hr", "km" or inches of mercury off the same flag. The logic is right; the name just lies about it.

I see two fixes. The first keeps the current polarity and renames the method usesMetric. The second keeps a customary-units name and negates the body, then flips every caller. The second would touch the condition in each place: temperature, tempValue, windValue, windSpeed, rainValue, rainRate, lightningValue, lightning, pressure and the elevation assignment in RetrieveAttributes. Each flip is a chance to invert a unit by mistake, and it gains nothing. A pure rename changes no condition, so behaviour can't shift. I'll rename to usesMetric and leave every branch as it is.

Beyond the call sites, the doc comment on mWindLimit says the limit is in mph or km/h "following usesSAEU". It needs the new name too, or it will point at something that no longer exists. The method is private, so nothing outside this class should call it. I'll still search the project for the old name in comments or strings before finishing. The comments on windValue ("convert meters per second to miles per hour") and lightningValue ("convert kilometers to miles") describe the negated branch. They stay accurate because the conditions are unchanged.

On edge cases, temperature passes the flag straight through as toCelsius to convertTemperature, and tempValue does the same. The rename makes those lines read more naturally, since metric and Celsius line up. In RetrieveAttributes the elevation is parsed into a local oddly named pressure. A metric entry is kept as meters and anything else is multiplied by 0.3048. That stays as is. The local's name is unclear, but renaming it is outside this task. In pressure, the millibars && !flag branch still formats value * 0.02953 with F2. The millibars branch still uses F1. Sea-level correction still depends only on isStationPressure and elevation.

Since nothing but a name changes, the build is the main check. Any call site I miss will fail to compile, which is reassuring for a private method. I want no conditional touched beyond swapping the identifier.

A test should pin the current outputs for both settings so any later polarity mistake shows up. With the Celsius-resolving setting, windSpeed(10) should give 36 with "km/hr". rainRate should give the mm form, lightning should be in "km", and elevation entries should stay as meters. With Fahrenheit, windValue(10) should be about 22.3694 mph. rainRate should give the two-decimal inch string. An elevation of 1000 should become 304.8 meters. A pressure of 1013.25 millibars without station correction should print "29.92". These should match before and after the rename.